Searching the customer list with the "Is none of" operator does not work like "Is any of" does. Picking it for City and entering Berlin and Lyon should exclude both cities, show the chip "City Is none of Berlin ,Lyon", and write both values to the URL. Opening such a URL should restore the same filter. Also, a search URL where a yes/no field like IsActive has an empty value should show that field as "Not set" and still run the search. These states should be shareable through links and should not break the page.

The search field component only treats an operator as multi-valued when `Operator?.ToLower() == "in"`. That check decides three things: whether the multi-value input is rendered, whether `SearchFieldModel.Value` is set to the list of `InValues` texts, and whether the value is read back as an enumerable when the model loads. "NotIn" fails all three checks and falls through to the single-value path. Each new entry then probably overwrites the last, and a URL with `City=Berlin&City=Lyon` cannot restore the list. The fix is to accept "notin" in each of those places next to "in". A shared helper would be tidier. With only three call sites, I'll extend the conditions as they stand so the "in" behaviour stays the same.

The unset yes/no case is a separate path. A URL with `operatorIsActive=EQ&IsActive=` passes an empty string into the yes/no field. That field still needs a look to see how it turns an empty value into its display. What I want is the "Not set" state, not a failure, and clicking search should still work.

The tests should follow the existing "In" test closely. In the UI, switch field 1's select to NotIn and enter Berlin then Lyon. The result should be Bruno Blanc, Carla Cruz, Dieter Dorn, Felipe Flores and Ines Iglesias. There should be one chip, "City Is none of Berlin ,Lyon", and the URL should end with `?operatorCity=NotIn&City=Berlin&City=Lyon`. The same URL given to `RenderController` should list the same five names. For the yes/no case, render the Customers URL with an empty IsActive, click `.search-btn`, and check that field 3's text contains "Not set".